The binding class that injects members into a Com.Zenteza.Sdk.ZentezaAdvert has no public, strongly typed way to call Java's injectMembers. Only the explicit Dagger.IMembersInjector implementation takes a Java.Lang.Object. Callers want to pass a ZentezaAdvert directly, the way other injector bindings in the SDK should allow.

Right now this binding class declares the cached method ID id_injectMembers_Lcom_zenteza_sdk_ZentezaAdvert_, and its doc comment says it is declared but not used in this file. The only InjectMembers entry point is the explicit Dagger.IMembersInjector.InjectMembers(Java.Lang.Object) implementation, so C# code holding the concrete injector type cannot call injectMembers with a typed ZentezaAdvert. I'll add a public InjectMembers(ZentezaAdvert) carrying the matching [Register] attribute with signature (Lcom/zenteza/sdk/ZentezaAdvert;)V. It looks up the method ID lazily through JNIEnv.GetMethodID on class_ref, packs the argument into a single stackalloc'd JValue, and calls JNIEnv.CallVoidMethod on Handle.

I'm not making it virtual and not adding the ThresholdType / CallNonvirtual dispatch that the GoogleDataStore and Dalriro bindings use. The register attribute names no connector, and the FullScreenAdActivity and ZentezaPubBase injectors get the same plain, non-virtual shape. The explicit interface method still has to keep working. Whether it should forward to the new typed overload needs a look. A test should call InjectMembers with a ZentezaAdvert and with null, and confirm the Java injector receives the call.